GetText in the intelligent extractor is hard to read. A local named as if it held one line actually holds a whole window of lines, and another local is set to an empty string and only used to return the final result. The method should read clearly, with names that say what each value holds and no leftover temporaries, so that later fixes to the block-detection logic are easier to review. Extraction output must stay exactly the same.

GetText splits the cleaned html on "\n" and walks it with a sliding window. For each i it builds a whitespace-stripped block from block_size lines into current_block, then stores the string in current_line. That same local is then reused for the raw, unstripped text of a second window when it checks whether to set start or end. So current_line never holds a single line. It always holds a block, and the name misleads anyone reasoning about the thresholds. Separately, ss is declared at the top as string.Empty, is untouched until the very end, and then just receives current_block.ToString() before being returned.

I'm renaming current_line to block_text everywhere it is assigned or compared: against length_threshold, the Length > 1 start test, the Length < 1 end test, and the Regex.Replace whitespace checks. I'm also dropping ss and returning current_block.ToString() directly. I considered splitting the variable in two, one for the stripped block and one for the raw window, but both uses really are block text and the reuse is sequential, so one accurate name keeps the change minimal. I'm keeping current_block as it is. The existing comments point out that the start condition is nearly always true. That is a behaviour question for a separate change, not something to touch in a rename.

This is purely local, so nothing outside GetText needs updating. The loop bounds, the thresholds and the order of Clear/Append calls must stay the same. A test should pin this down by running GetText on a few representative html inputs, including a short document and one with whitespace-only regions, and checking that the output is unchanged.